When an old project with a MITALOR2 anchor in the second fastener is opened, the note left in the remark uses a different format from the one written for the first fastener. Both notes should read the same way, so that the remark lists each replaced type consistently. A test should cover the case with two fasteners.

Today, when fastener2's stored type falls between MITALOR2_T_150 and MITALOR2_L_100, the loader maps it to MITALOR3_L_100 or MITALOR3_T_100 and appends "(*)MITALOR: " plus the declared name to common.Remark. The first fastener's note, judging by the existing test, is just "(*)" plus the name, followed by the thread. A comment I want in the test says MainWindowViewModel.LoadFile looks for "(*)MITALOR2" in the remark to decide whether to offer replacing the file. The extra "MITALOR: " breaks that pattern for a lone second fastener, and it makes the remark inconsistent. I will drop the prefix so the format matches fastener1's.

The test needs a second coupler of type MITALOR2_U_150. It should assert that it opens as MITALOR3_T_100 and that the remark concatenates both notes with no separator: "(*)MITALOR2_L_150, M20(*)MITALOR2_U_150, M20". In the report view model, nMITALORCount reads the count from Position instead of pos2report. I will switch it to pos2report to match the other lines there.